The work modes (transactions, the three KTPNet modes and the truck scale) build their display layouts from DisplayElementsConfig presets given as bare numbers 1 to 5. Nothing at the call site says which layout a number means, so picking the wrong one is easy. Callers should be able to choose a preset by name.

Today DisplayElementsConfig takes an int preset and hands it straight to Rebuild. The doc comment warns that a preset outside 0 to 5 leaves all three arrays null, and later Read, Write or Clone will then throw. Presets 1 to 5 are the picklist layout used for transactions, the three KTPNet layouts and the truck scale layout. Preset 0 is the standard one. As the transactions mode comes in, more callers will pass these numbers, and a bare 4 or 5 does not say what it means.

I will add a nested static class of const ints rather than an enum. The constructor and Rebuild already take an int, so the constants work with no cast and no signature change, and existing callers that pass 0 stay valid. I still need to check Rebuild's cases to confirm each number gives the layout its name claims. Callers that pass literal numbers should move to the names. A test should build a config from each constant, confirm the arrays are non-null, and round-trip it through Clone, Write and Read.